The private field in ConsolePlusAppender that holds the kept-fields mask is named m_MFixFlags. The doubled "M" after the m_ prefix looks like a typo. It reads badly next to the Fix property and the FixFlags type it stores, and anyone searching for the flags field has to guess the odd spelling. Please give the field a clean name that matches the rest of the class. The appender must behave exactly as it does now: the same Partial default, the same getters and setters, and the same public surface.

The appender keeps one private FixFlags field, m_MFixFlags. The constructor sets it to FixFlags.Partial. The protected virtual Fix property reads and writes it. Every public Fix* accessor tests a single bit of it. FixLocationInfo, FixUserName and FixIdentity also set or clear their bit with the same ternary of an OR or an AND-NOT. FixMessage, FixThreadName, FixDomain, FixException and FixProperties are read-only. Nothing is wrong with how the field behaves. The only issue is the name: "m_M" repeats the member prefix, which looks accidental and makes the field harder to find and read.

I want to rename the field to m_FixFlags. That fits the m_ convention for private fields and names the type it holds. I considered dropping the field and routing every accessor through the Fix property, since Fix already wraps it. I'm not doing that here. Fix is virtual, so a subclass override would change what the public getters and setters see, and that is a behavioural change, not a rename. Changing the field to an auto-property or giving it a different access level would also go past what is asked. So this is a plain identifier substitution at every use.

The uses are the constructor assignment, the declaration, both accessors of Fix, the read-only getters, and the getters and setters of the three settable flags. Each setter mentions the field three times, once as the target and twice on the right-hand side, so I have to make sure no stray old name survives in a setter. Any leftover reference would fail to compile, so the compiler catches misses. The field is private, so derived classes and configuration cannot see its name. Log4net configuration binds to the public properties such as FixLocationInfo, which keep their names. Reflection over private field names elsewhere in the project would break, but that seems unlikely. A quick search for the old spelling across the solution is still worth doing. The comments above the constructor assignment describe the Partial default and don't mention the field name, so they stay as they are.

Edge cases mostly come down to keeping the bit logic identical. The Partial default must still report message, thread name, domain, exception and properties as kept, and location, user name and identity as off. Setting a flag to true and then false must return the mask to its earlier value. Setting one flag must not disturb the others.

A test should pin down that the defaults read as the doc comments say: true for message, thread name, domain, exception and properties, and false for location info, user name and identity. It should toggle each of the three settable flags on and off and check that only that bit changes. If a test subclass can reach it, the test should also check that Fix returns the same combined mask the individual getters imply. Those assertions would pass against the current code, and after the rename they show the rename changed no behaviour.